The hour-option label code stores the earthly-branch name in a variable called `animal`. The value is a branch name or its pinyin, not a zodiac animal. The name misleads readers about what is passed to the translation string. It should be renamed to match its content, with no change in behaviour.

In FortuneText, the hour option computes `branch` as ((hour + 1) / 2) % 12. It then picks either `Ganzhi.BranchPinyin[branch]` or `Ganzhi.BranchNames[branch]` depending on `Romanised`, and passes the result as the "name" argument of "fortune.hour_option". The local holding that value is called `animal`, but neither table is an animal list. Someone reading this could think the label shows 鼠/牛 and so on, or could swap in a zodiac table by mistake. I'm renaming it to `branchName`. That names exactly what it holds and fits the existing `branch` index. I'm not renaming the translation key parameter "name": that belongs to the i18n string and would touch the locale files.

Nothing else in the method changes. The start/end hour arithmetic, the 23 and 0 midnight split, and the "24:00" special case all stay as they are. The output must be identical, so any existing test of the label text for hours such as 23, 0, 4 and 22 should still pass in both romanised and native modes. It's worth pinning that down if such a test doesn't exist yet. The same kind of cleanup fits similarly vague locals elsewhere, such as the trigram and moving-line numbers in the meihua engine and the hour branch in the bazi chart. Those can be renamed in the same spirit.